When a purchase or other request comes back with status 202, the app hides the transaction window and shows the login form, but the form can reappear on whatever panel was last showing, such as the OTP choice or OTP verification panel. The user should land on the phone and PIN panel every time, as they do after logging out.

Right now every 202 branch just calls transaksiFix.Hide() and loginFix.Show(). That includes bayarTRX in this module, UserControl3's Button9 handler and two spots in UserControl10. The login form keeps its panel visibility, so if pilihanotp or verifOTP was the last thing visible, the user comes back to an OTP screen with a dead session. Only UserControl10's Button45 (logout) resets login, pilihanotp and verifOTP before showing the form. I'll pull that reset into one shared sub in this module and call it from the logout button and from every 202 branch, so the sequence can't drift again. Button45 still clears BearerTKN itself, and the 202 paths leave the token alone as before.

The purchase test should assert that after a 202 from Button9, loginFix is visible, loginFix.login is visible and loginFix.verifOTP is hidden. Other 202 call sites probably deserve similar checks.